When a log configuration name is missing (Nothing), the library should raise a clear configuration exception saying that no config name was specified ("コンフィグ名が指定されていません。"). Today ExceptionManager's numbered message table has no entry for number 11, which is the code the log-config name check uses, so this case does not produce that message. Number 11 should behave like the other configuration errors, with or without an inner exception, and callers with nothing to wrap should be able to leave out the inner exception.

ExceptionManager.GetException has two overloads. One takes only a number and an inner exception, and its comment says it fits only numbers 1 and 7, whose messages have no placeholders. The other takes an embedded string list and an inner exception, and it switches on the number twice: once for the case without an inner exception and once for the case with one. The comment requires both branches to list the same numbers with the same types and messages. Neither branch has a case for 11. Yet GetLogConfigNameValue throws GetException with the 0011 code when the name is Nothing, so that path never builds the intended message.

I'll add case 11 to both branches. It returns a BRAConfigurationException with the fixed text "コンフィグ名が指定されていません。", plain in one branch and with innerException in the other. The text has no placeholders, so I won't route it through String.Format. That matters because the caller passes Nothing as the string list, and formatting against a null array would fail. I'll extend the first overload's comment to say it fits 1, 7 and 11. I'll also make innerException optional on the second overload, defaulting to Nothing, so callers with strings but nothing to wrap can skip it. The body of the first overload still needs a look, to confirm that number 11 actually reaches this table.

Making the parameter optional has a side effect. A two-argument call like GetException(code, Nothing) now matches both overloads, because Nothing converts to both String() and Exception, so it is probably ambiguous. GetLogConfigNameValue has to pass Nothing, Nothing explicitly, and I should search for other two-argument calls that pass a literal Nothing. A test should check three things. First, a Nothing name raises BRAConfigurationException with exactly that message. Second, an empty or blank name is still returned unchanged. Third, calling number 11 with an inner exception attaches that inner exception.